Dropping content onto a device has three problems. A drop with no drag data at all crashes during the podcast check instead of simply not being a podcast drop. A folder that carries any extra attribute, such as read-only, hidden or archive, is not recognised as a folder. And when photo or video playlists are dropped, their files do not reach the device through the memory menu the way they do on devices without the playlist service. Drops should behave predictably whatever the source and attributes.

The drop handler starts by asking the drag data for a podcast object and a podcast send channel. Both calls are made directly on `dragData`, so if the drag data is null they throw before anything else runs. A podcast check should not be able to fail like that. I'll make both lookups null-conditional. A null source then gives null for both and falls through to the file handling. I still need to check whether that later path also reads `dragData` without a guard.

Folder detection compares the result of `File.GetAttributes` with `FileAttributes.Directory` using equality. That value is a flags set, so a directory that is also read-only, hidden or archive fails the comparison and is handled as a file. The fix is to test the Directory bit with a mask. This matters for the single-column case nested under it too.

In the playlist branch, only `EContentsType.Music` enters the block that can rebuild a playlist on the device. Photo and video playlists skip that block entirely. I want them to enter it but never use the playlist service, because only music playlists are recreated on the device. So the block admits Music, Photo and Video, and `hasPlaylistPlaylistManagement` is true only for Music on a device that supports `AudioPlaylist`. Photo and video therefore always take the memory-menu path used when the service is absent. Adding a separate photo/video branch would only duplicate that path.

Tests should cover four cases:
- A null drop reaches file handling without throwing.
- A read-only folder is treated as a folder.
- A photo or video playlist dropped on an AudioPlaylist-capable device goes through the memory-menu path.
- A music playlist on that device still uses the playlist service.